The federation contact-request command provider has fallen behind the current Atlas model and no longer builds. It still points at the old command ids for removing one or several contact requests, at a resource class through an alias that no longer fits, and at a request state and toolbar mode that the shared model now expresses differently. Users can no longer delete pending federation contact requests, singly or several at once. The provider should compile against the current model again, and deleting requests from the toolbar should work as before. Requests should end up in the deleted state.

Right now the provider builds two commands. One works on a single XPFederationContactRequest and the other on a List of them. The single command throws ArgumentNullException for a null request. Otherwise it calls ChangeState and returns Task.FromResult(true) without waiting on the outcome. The multi command walks the list with ForEach and skips null entries through a?.ChangeState. Both can execute only while the XPComponentServer found through a_parent.Root reports ATConnectionState.Connected. Their labels and tooltips come from ResX.Ids_FContactRequest_DeleteObj and Ids_FContactRequests_DeleteObj. Each has a toolbar hook that adds the command only when the incoming id matches its own.

The cause is drift in the shared types. The ids FEDERATION_REQUESTS_USER_REMOVE_SINGLE and FEDERATION_REQUESTS_USER_REMOVE_MULTI belong to the old upper-case naming. The related contact command provider is moving to names like Dial and DialOffice, and the journal provider uses JournalRemoveEntry. So I switch to FederationContactRequestDelete and FederationContactRequestDeleteMulti. This applies in m_allCommandIds, in both ATCommand constructors, in both toolbar checks and in the id passed to AddCommand, because all of them must agree. The chat component now aliases CALBEREL.XPhone.Model.ResX. The journal provider uses ResX with no using at all. So the resource class probably sits in this namespace now, and the alias to Properties.Resources should go. Its members seem to be plain strings there, which makes the (string) casts redundant, so I drop them. I still need to confirm that these two keys exist in the new resource class.

For the state, I change Withdrawn to Deleted. This fits the command's name and what the user asks for. I considered keeping Withdrawn, but a delete id that quietly withdraws would be confusing. Before I rely on it, I still need to check that FederationContactRequestState.Deleted is handled by whatever processes ChangeState. The inline comment in the multi path still talks about requests being "withdrawn". I will bring that wording in line so it does not mislead.

AddCommand now takes ATCommandMode.Default in place of Button, and a positional false in place of the named isRepeatable. Button probably no longer exists, or Default is now the plain toolbar entry. I should check the AddCommand signature to make sure the sixth parameter is still the repeatability flag. With a positional argument, a reordered signature would compile and still be wrong.

Some behaviour must not change. A null single request still throws. Null elements in a list are still skipped and the rest are processed. Both commands still report true at once. The enablement check still keys on the server connection state, with the null-conditional chain so a missing root or component simply disables the command. The multi command also has a null guard on the list, and I leave that as it is. Other providers are being moved the same way in parallel, and the resource move and enum renames have to be present in the shared assemblies for this file to compile.

A test should check these things. GetSupportedCommands returns the new single id for XPFederationContactRequest and the multi id for the list type. Executing the single command moves the request to Deleted and yields true. A null single request throws ArgumentNullException. The multi command moves every non-null entry to Deleted and ignores nulls. CanExecute follows the server connection state. Each toolbar hook adds its command once, with Default mode, not repeatable, and only for its matching id, and adds nothing for any other id.